Two booking-group actions crash on incomplete reservation data. Building status commands for selected reservations fails when any of them has no list of possible states. Importing booking rows fails when a reservation has no guest matching its main guest Id. Neither case should crash. A reservation without states should simply get no status commands. An import row whose main guest is missing should be reported as an error naming the booking and then skipped.

When the status commands are built, the code checks that every selected item's Model.PossibleStates, filtered to visible and non-denied states, contains the target state. If any model's PossibleStates is null, the Where call throws. The right outcome is that such an item simply cannot reach the state. Adding a null check inside the All predicate does exactly that. No command is added, which is already the existing behaviour for any state that some selected item cannot reach. I could instead default PossibleStates to an empty collection on the model, but that touches other code, and I would still need to check who assigns it. Guarding at this call site is the narrow fix.

In the import loop, FirstOrDefault looks up the guest whose Id equals MainGuestId, and the result is then used without a check. A missing match therefore throws a NullReferenceException on g.Sex. The loop already collects problems in the errors list, so I add a message that names the booking's GenericNo, then continue to the next row instead of aborting the whole import. Tests should cover two cases. First, a selection that includes an item with null PossibleStates yields no command for that state. Second, an import row whose booking lacks its main guest adds one error and the remaining rows are still processed.